TMPLInfo no longer compiles. The SQL helper it calls now lives under velvatix.Helper rather than velvatix.BO. Its InvalidateCache declares that it implements IInfo.InvalidateCache, which the compiler no longer accepts. The class needs to build again and keep clearing the shared list cache.

Today TMPLInfo.InvalidateCache carries an Implements IInfo.InvalidateCache clause and simply forwards to TMPLInfoList.InvalidateCache. The list-building code runs its query through velvatix.BO.SQLCommander.Extract. SQLCommander has moved into velvatix.Helper, so that qualified call no longer resolves. The InvalidateCache clause is also rejected, probably because IInfo no longer declares that member. HPInfo and TSAInfo are being fixed the same way, and WOInfo implements only Code, LookUp and Description from IInfo. Those are the signs I'm going on.

My fix is to drop the Implements clause and keep InvalidateCache as a plain method, so existing callers still clear the whole list cache. I'll point Extract at velvatix.Helper.SQLCommander with the same arguments, the SQL, an empty string and 0. I'll keep the full qualification rather than add an import, to match how the file already names it. I still need to check whether anything calls InvalidateCache through an IInfo reference, because that caller would break. A build, plus a test that the list still loads rows, would confirm the fix.